In the parameter picker dialog, OK can be clicked before any parameter is chosen from the list. Confirming with nothing selected makes no sense and may store an empty document setting. OK should be unavailable until a parameter is selected, so the only way to leave without a choice is Cancel.

Right now the test helper drives the dialog from a timer. It sets the ListBox's SelectedItem from the parameter name, then clicks the button whose DialogResult is Cancel when parameter is null and OK otherwise. It assumes OK can always be clicked. I am making buttonOk start disabled in the designer. It should probably be re-enabled when the list selection changes, and that handler still needs a look. Once OK starts disabled, the helper can't assume it is clickable. So it finds the OK button and clicks it only when a parameter was asked for and the button is enabled. Otherwise it clicks form.CancelButton, which means the dialog's CancelButton must actually be set.

Faking a click on a disabled button wouldn't show the user-facing behaviour. The helper should act the way a user can. The new test opens a project with one sheet, A101, and runs "Sheet scales" without choosing anything. The helper then has to cancel. The test checks that Preferences does not contain "DocumentSetting ", so nothing gets saved when no parameter was picked.